Across the combat and skill scripts, local variables carry throwaway names like `gos`, `temp`, `temp1`, `t` and `s`. These say nothing about what they hold, so the code is harder to read and review. Each should be named for its role, with behaviour left exactly as it is.

In GroundBreakSkill the coroutine requests a "GenericHitEffect" object into a local called `gos`. It then tells that object's GenericHitEffect component to play, with `"GenericHitEffectDamage"` as the callback. The name `gos` reads like a plural or a leftover and hides that this is the hit effect object. DamageSkill has the same pattern and should get the same name, so the two skills read alike. Similar local-only renames belong in LifestealBuff, CombatSetup, MonsterBase and Combat.

This is purely a rename of locals. The one trap is the string `"GenericHitEffectDamage"`, which names the method the hit effect calls when its animation ends. I leave that string and the method untouched, since renaming either would break the callback. Nothing public or serialized changes, so no other file depends on these names. A compile plus a quick combat run that checks the hit effect still applies damage to the primary target is enough.